The setup step that removes the "DFS 2008" item from the Visual Studio toolbox starts its own instance of the IDE through COM. If any call fails while it walks the toolbox, for example getting the toolbox window, reading tab names, activating a tab or deleting the item, the exception leaves that instance running and its COM reference is never released. The result is an orphaned IDE process left on the user's machine after setup. Whenever a COM call throws, the instance should still be quit and released, and the original error should still reach the caller.

The method creates a DTE2 through Activator.CreateInstance. It then takes the toolbox window and looks for the "data flow sources" tab, comparing names case-insensitively. Inside that tab it looks for an item named exactly "DFS 2008". The first match is deleted and the method returns true. If the loop finds nothing, the method returns false. Both of those paths call dte2.Quit() and Marshal.ReleaseComObject(dte2), which the comment says every exit path must do. No handler surrounds any of the calls after creation, so a COM failure anywhere in the toolbox walk exits without quitting or releasing the instance.

I'll put everything after creation inside a try. I'll add a catch that quits, releases and then rethrows with a bare throw so the original stack is kept. I'm choosing this over a single finally because the two normal paths already clean up inline with different return values. Moving their cleanup into a finally would mean restructuring the returns, and a catch keeps the success and not-found paths exactly as they are. Creation itself stays outside the try. If Activator.CreateInstance throws, there is nothing to release, and dte2 would be unassigned inside the catch anyway.

One edge case: if Quit or ReleaseComObject throws inside the catch, that new exception hides the original one. I'll accept that rather than nest more handlers, since the instance is probably already in a bad state by then. A test would need a fake toolbox that throws partway through. It should check that Quit and the release happen once, that the original exception propagates, and that the true and false results are unchanged.